When a message or error concerns a particular item, the log file gets it twice. Messages are written twice at info. Errors are written twice at error level, and only one copy has the exception text. Each entry should be logged once, at its proper level, with the exception details kept.

Right now `AddMessage<T>` adds " because of " plus the `ChangeSource`, then calls `AddMessage`. It also calls `_logger.Info` itself. `AddError<T>` calls `AddError(error, null)`, which throws away the exception. It then writes to `_logger.Error` on its own and adds the exception text there. The plain overloads probably already write to log4net, so each item-level entry reaches the log twice. Only the second error copy has the exception text. I'll check that the plain `AddMessage` and `AddError(string, Exception)` in this class really do log and add the exception text. If they don't, dropping the direct calls would lose output.

The fix is to make the item overloads delegate fully. `AddMessage<T>` only calls `AddMessage`. `AddError<T>` passes `ex` on to `AddError` and does no logging of its own. I'm not moving the logging into the item overloads, because then the plain overloads would stay silent or still log twice. The sibling loggers get the same treatment, including their warning and instruction overloads. They also need the link-parsing fix, because a message starting with `<link>` currently has its link flag flipped the wrong way. A test should check that one item error produces exactly one error-level event whose text includes the " because of " source.